The work manager list view model no longer builds against the shared enums, which were renamed and consolidated. Purchase functionality identifiers now use two groups, one for JPG/PDF export and one for CAD (DXF/DWG) export. Hidden-element visibility, list types, sound types, file item types and file content kinds also changed names. This screen still uses the old members, so the app cannot compile. The export menu, purchase-gated export actions, project tile handling and tag editing should work as before with the new names, matching the sketch and reality-capture modules that have already been updated.

This view model builds the export toolbar and gates the DXF, DWG and PDF-pro entries on purchase state. It sets each export item's visibility from `AvailableExportConfiguration`, so an item is either visible or hidden. It also inserts project tiles, routes tag adds and removes by file content kind, and activates a newly created file. Every one of these paths uses enum members that the shared layer has renamed, so the file no longer compiles. Nothing in its logic needs to change.

The purchase identifiers are the least mechanical part. The old `dxf_export` guarded the DXF and DWG items and all their actions, including raw and 3D. The old `pdf_export` guarded the PDF-pro item and its action. I map the first to `FunctionalityEnum.CadExport` and the second to `FunctionalityEnum.JpgPdfExport`. The P2P sketch module has already been moved to these two values, so this screen will gate the same way that one does. I keep the inverted meaning of `EnabledPurchase` and the `dxfAccess` flag as they are, because the existing comment explains them. I also leave the tap-time re-check before each export untouched, so that only the identifiers change.

For hidden items, `VisibilityStates.Gone` becomes `VisibilityStates.Collapsed`. The sketch modules already made this swap for their buttons and toolbar items. I expect `Collapsed` to remove the element from layout the same way `Gone` did, but I still need to check the platform mapping. The export separators for DWG and DXF depend on this, because a leftover gap would be visible. `ChangeButtonVisibility` in `EnableSelectionMode` gets the same swap.

For file contents, the reality-capture service replaced the stereo-project kind with `DistoFileContents.Project`, so I treat `Project` as the value for project files. Here that replaces `Documentation`. It covers the project-tile guard, the project filter for related items, and the tag handlers that exclude projects from item tags or include only projects for project tags. In the two tag switches, `PhotoProtocol` becomes `Document`, and `Photo` still falls through to it. This needs care: if `Project` now covers content that `Documentation` did not, project tags could land on files they did not reach before. The model's own definitions are the place to confirm that. The list title switch uses `WorkManagerListType.AllList` instead of `All`. When a measure or sketch is created, the file is activated with `EFileItemType.SketchAndDocument`, which replaces the old `Sketch` member.

The export error sound is another spot where the new name is broader than the old one. `SoundsType.ERROR_EXPORT_PDF` no longer exists, so I use `SoundsType.ErrorMessages`. The user-info dialog plays that sound, and I should confirm it is an acceptable error cue there rather than a silent default. The other gating paths in this file use the same identifiers, and any subclasses that override these virtual methods will need the same renames.

Tests should check the following. Each `AvailableExportConfiguration` flag shows or hides exactly its own item and divider. Without the CAD purchase, every DXF and DWG action calls `DoOnNotPurchased` and exports nothing. The PDF-pro action behaves the same way for the JPG/PDF purchase. A project tile is inserted only once and at its sorted position. Tag add and remove send project, scene, photo and document items to the matching model calls. Creating a sketch activates the file with the new item type.